When the network data link server shuts down, it stops listening and closes only the most recently tracked TCP client. Connections that were already accepted stay open and remain in the client list. Shutdown should close every accepted connection and clear the client list, so remote peers see the disconnect and no stale clients are left behind.

Right now the accept path wraps each incoming TcpClient in a NetworkDataLinkClient and adds it to `clients` under a lock. It also keeps a single `tcpClient` field. The close routine closes and nulls that one field, then calls `tcpListener.Stop()`. Stopping the listener only stops it from accepting new connections, so every earlier accepted socket stays open. The `clients` list also keeps references to wrappers that are really dead. The cause is that the server never keeps the sockets it accepts, except the last one.

I'll record each accepted TcpClient in a new `tcpClients` list, under the same `clients` lock as the wrapper. On close, under that lock, I'll close each one and clear both lists. I'm closing the raw sockets rather than going through the wrappers because I still need to check whether NetworkDataLinkClient exposes any close method. Closing a client that `tcpClient` also points to a second time is probably harmless, since Close can be called again. A test should connect several clients, close the server, and check that each peer sees its connection end and that `clients` is empty.